In the PV module editor, a copied module can end up with the same ID as another user-defined module or a bundled (MelvaTo) one. IDs must stay unique across both lists so that modules can be told apart. Copying should give the copy a fresh ID whenever its current ID is already taken.

The form keeps two module lists, m_PVModuleListBenutzer for user-defined modules and m_PVModuleListMelvaTo for bundled ones. PVModul is getting a Guid ID property that stays Guid.Empty until one is assigned. buCopy_Click needs to know whether a module's ID already belongs to some other module so that it can give the copy a new one. I am adding a private helper that walks both lists and returns True when a different object carries the same ID. The check uses IsNot rather than ID inequality so the module never matches itself. Either list may still be Nothing when the form is only partly loaded, so those lists are skipped.

Comparing by reference and not by Equals avoids relying on whatever equality PVModul defines. Two modules that both still have Guid.Empty count as a collision, so the copy gets a fresh ID. That seems right. I still need to check buCopy_Click and the place where the ID is persisted. Tests should cover a duplicate ID in either list, a module compared only against itself, and a list that is Nothing.